When two of the player's hits land on an enemy in the same frame, the enemy's kill is handled twice. The score is awarded twice and the kill is counted twice. Each enemy should be scored and counted only once, however many hits arrive before it is actually removed.

DestroyByPlayer spawns the explosion effect and carries on with the rest of the kill handling, which probably includes scoring, counting the kill and a deferred Destroy. A Unity Destroy only takes effect at the end of the frame. Until then the enemy stays alive, so a second bullet or hit in the same frame can call DestroyByPlayer again and repeat everything. I will add a private instance flag, isDestroyedByPlayer. The method returns at once if the flag is already set, and otherwise sets it before doing any work, so the explosion is not spawned twice either.

The method is virtual, so I still need to check the overrides in subclasses. They should call the base method first, or apply the same guard, so their own scoring does not run on the second call. The hit-handling code that calls this method also probably deserves a look.

A test should hit one enemy twice in a single frame and check three things: the score goes up once, the kill count goes up once, and only one explosion is spawned.